Removing the thrall map from a method's type does not reliably strip it when the type has more than one attribute layer, for example when the thrall map sits under another layer such as the native-method parameter kinds or call-library attributes. The thrall map must be removed from whichever layer holds it, while every other attribute and its persisted flag stay as they are. A type with no thrall map should come back unchanged.

Right now `RemoveThrallMapAttribute` hands the work to `type.TryRemoveAttributeValue(_attributeName)`. As far as I can tell, that only looks at the type's own attribute values and probably never reaches the layers underneath. Attribute layers now stack, as the native-method parameter types show, so a thrall map buried below another layer can survive the removal. I'm not changing the shared `TryRemoveAttributeValue`, because other callers may depend on its exact behavior. Instead I'll write a private recursive helper here. It lists the outer layer's values, recurses into `GetAttributedType()`, and drops the named values. If nothing changed it returns the original instance, which keeps identity and avoids needless new types. If the layer becomes empty it returns the cleaned inner type. Otherwise it redefines the layer on that inner type with `DefineAttributed()` and `AddAttribute(name, value, persisted)`, so the persisted flag carries over.

There are edge cases to cover. A type with no attribute values returns immediately. The thrall map can sit in an inner layer while the outer layer keeps its other values. A layer can hold only the thrall map. I'm also making `RemoveThrallMapAttribute` and `UpdateOutputDataTypesBasedOnThrallMap` extension methods for nicer call sites. Existing static calls still compile, but the callers still need a look. Tests should check four things: a nested thrall map is removed, the other attributes keep their values and persisted flags in order, the unchanged type comes back as the same reference, and an emptied layer is collapsed.